The ArtGame class has several spots where a value goes into a local variable and is used exactly once on the next line. This happens with the sticker sprite, the arrays of UI items in the listener add and remove methods, the directory info for the sketch images, the art tool component in the paint button case, and the temp image path. These one-shot locals make the code longer and noisier without making it clearer. The task is to tidy these spots so the class reads more compactly, with no change to what the game does.

Right now several ArtGame methods declare a local only to use it once. In the sticker setup loop, a tk2dSprite is fetched from stickerItem and then SetSprite is called with the item's name. AddListeners and RemoveListeners each store the result of FindObjectsOfType(typeof(tk2dUIItem)) cast to tk2dUIItem[] in a local called list and then loop over it. GetSketchImagesList builds a DirectoryInfo in one statement and calls GetFiles("*.png") on it in another. The Paint2/Paint3 case pulls an ArtUIItem only to read toolColor from it. OurTempSquareImageLocation builds a path string and then returns it.

Nothing is broken. The need is only for less clutter, so my plan is to inline each of these expressions where it is used. I keep fileInfo as a local in GetSketchImagesList, because both its Length and its contents are used afterwards. I only fold the DirectoryInfo construction into it. I am not pulling the repeated FindObjectsOfType call out into a shared helper. That would be a bigger structural change than this cleanup is meant to be, and the two methods still read clearly when the call sits directly in the foreach.

Behaviour has to stay exactly the same. Inlining keeps the order of evaluation and the number of calls the same, and nothing ran between each local's declaration and its single use. The null cases act as before. If GetComponent returns null, the chained call throws a NullReferenceException at the same point the separate statement would have. The same is true if the as cast yields null: the foreach throws just as it did over the local. The sticker name is still assigned before SetSprite reads it, so the sprite lookup is unchanged.

No other file should need changes, since every signature and public member stays the same. A behavioural test has little to pin down. At most it should check that the stickers still get their "Sticker" + i sprites and that click handlers are attached and detached. It should also confirm that paint buttons set the canvas color from their ArtUIItem and that the temp image path still ends in "/RenderTexture.png" under persistentDataPath.